The sensor-type code in the SensorDescription namespace still passes the old usage names, XmlLib.XmlElementUsage.mandatory and XmlLib.XmlElementUsage.optional. This covers the sensor attributes and the Channel child list. The shared XML library is standardising on one prefixed naming scheme for its enums, and sibling generated files use yet another spelling (Required/Optional). The sensor-type code needs to use the library's current names, xuRequired and xuOptional, so the project builds again and every generated file speaks the same vocabulary. Each attribute and child list must keep exactly the same required-or-optional meaning it has today.

Today the SensorTypeAttributeList constructor sets up six attributes. It builds the st namespace declaration with XmlElementUsage.optional. It builds Id, Name, DefautText, AddressCount and MaxCurrent with XmlElementUsage.mandatory. Both sensor element constructors then create their ChannelTypeList with mandatory and bounds 1 and 1. That is the parameterless one and the one taking element infos, which also sets up _value. Nothing in this file is wrong in its logic. The problem is the vocabulary. The library enum is moving to prefixed member names, so these references probably no longer resolve.

I could keep the old spellings alive as aliases inside XmlElementUsage, perhaps marked obsolete. That would leave two or three names for the same meaning, and the inconsistency across generated files would stay. The TimeZoneLocationDefinition code uses Required/Optional, while the SensorDescription code uses mandatory/optional. A single set of names is the point of the work, so I rename the references instead. I also want to avoid casting integers or otherwise sidestepping the enum. That would hide the intent of each attribute.

The mapping has to be one-to-one. Every mandatory becomes xuRequired and every optional becomes xuOptional, with nothing else touched. The odd but deliberate details stay exactly as they are:
- the DefautText spelling;
- the empty schema type strings on DefautText and AddressCount;
- the list capacity of 5 that grows to hold six attributes;
- the ChannelTypeList bounds.

I should check that the library does not number the renamed members differently in a way that matters. Some code may compare or serialise usage values numerically, and that still needs a look.

This is part of a wider sweep. The channel-type attribute list and the SensorDescription root need the same substitution, for its namespace attributes and its Sensor list. The TimeZoneLocationDefinition country code moves from Required/Optional to the prefixed names. The same rule applies to XmlType: its Enumeration member is referenced as xtEnumeration, for example in the day-of-week enum attribute. Other generated files and any hand-written callers probably reference the old names too. I'll search the whole solution for the bare member names so nothing is left behind.

The first test is simply that the solution compiles. Beyond that, a test should pin down the usage each attribute reports on a SensorType:
- xuRequired for Id, Name, DefautText, AddressCount and MaxCurrent;
- xuOptional for the st namespace declaration;
- xuRequired on the Channel list.

It should cover both constructors. A round-trip test should also read an existing sensor description document and write it back, and the output should be identical to the input. That shows the rename changed no behaviour.